The players' ranking always shows a secondary score of zero and ignores the value the server sends. It should show each player's real secondary score. The provider's separate players-by-location ranking accessor is no longer wanted and should go.

Today the social provider has ProvidePlayerRankingService. It returns a UsersRanking.Core.Domain.RankingService built from PlayerRankingService over the websocket message service, and it sits beside ProvidePlayerRankingGlobalService. Dropping that accessor leaves the global service as the way screens get player rankings, which is simpler than keeping two parallel paths in step. Before removing it I need to search for every caller of ProvidePlayerRankingService and move them to the global accessor. I also need to check whether PlayerRankingService is still used anywhere, or can be dropped too.

In the players' ranking mapper, MapUserRanking runs long.Parse on user.score and hard-codes 0 as the secondary score. That is the cause of the missing value. I'll pass user.score and user.secondaryScore straight into RankingItem. That only works if UserRankingDto carries both as numeric fields, so the DTO probably needs a look. User and clan are still read without null checks, so an entry with no clan will still throw. A test should check that a DTO with a non-zero secondaryScore maps to a RankingItem carrying that value, and that the logged-user flag is still set.